When a player rebinds an action to a button that another action already uses, the binding window swaps the two. That swap is not saved, though, so after a reload the swapped bindings are lost unless something else saved later. A swap should persist the same way a plain rebind does.

Right now GameInput.SwapKeys only calls inputKeys.SwapKeys for the device index and never saves. The binding window's comment even says the swap "only saves when some later call saves". So a swap in the window lasts only for the session, unless another rebind happens to trigger a save. The fix belongs in SwapKeys itself, which should call Save() right after exchanging the keys, just as other binding changes persist. Saving there rather than in the window means every caller of SwapKeys gets a lasting result, not only the example UI. I also need to update the window's comment so it says the swap saves.

The existing test ReboundThrottleKeyWorksAfterReload covers the throttle rebind. I'll extend it. After clearing keysDown, I set the second item to GameKey.Shift, invoke PressAction on it, hold JoystickButton2 (ChangeCam's pad button) and run a frame. Then I call GameInput.Load() and check that on the gamepad Shift now reads JoystickButton2 and ChangeCam reads JoystickButton3. Those two checks show both sides of the swap survived the reload.